The import test drops a CSV whose fourth field, the device type, is "A3". It only checks that a TOPOLOGY row exists for the tag, not which type was stored on it. So an import that drops or mangles the type still passes. The test should feed a real type code, "REX", and confirm that this code is what ends up on the imported topology row.

The Line helper builds each CSV row from the operation, the tag, a meter name, a type, the date as yyyyMMdd, an account, and several fixed fields. The type is currently "A3", which is probably not a code the installation-type data actually knows. The first check after dropping an "I" file counts TOPOLOGY rows with NOINS LIKE @tag. That proves a row was written but says nothing about IDINSTYPE. The sockets, DEVICE_SOCKET_DATES and METERSYNC_LOG checks have the same gap, but the type belongs to the topology row.

I will change the type field in Line to "REX" and narrow the TOPOLOGY count to IDINSTYPE = 'REX'. The expected count stays 1, so a missing or wrong type now fails the test instead of slipping through. I am putting the literal in the SQL rather than adding a second parameter, because the count helper is only used here with the one @tag parameter. Every row built by Line now carries "REX", so any other test in the file that uses Line gets the same value. I should check whether those tests depend on the old "A3" anywhere, and whether the importer rejects unknown types, since that could explain why "A3" was never caught.